In DealWithBuffIfExist, the array that holds the split buff ids is called strArrays, a generic name that hides what it contains. Readers of the buff-handling code should see at once that it holds buff ids. Behaviour must stay exactly the same.

DealWithBuffIfExist takes info.DamageBox.DamageBoxData.buffId and splits it on '|' into an array named strArrays. It walks that array, checks each entry against buffDataDictionary from StrategyGameData.Instance.attackDataConfig, then fetches the BuffData and switches on buffType. The loop is fine. The only problem is that strArrays describes the type, not the meaning, so the lookup lines read poorly.

I'm renaming the local to buffIds at its declaration, in the loop bound, in the ContainsKey check and in the indexer. It is a local, so nothing outside the method changes, and the split, the bounds and the lookups stay the same. I'm leaving other clean-ups alone, such as reading the dictionary once before the loop or switching to TryGetValue, so this change is a pure rename. The compiler will catch any missed reference. Existing tests on buff application, if there are any, should still pass unchanged.